Several test classes, including the inputs, audio, streaming and presets module tests, each carry their own private copy of the same helper that builds the JSON "replace" message the device is expected to receive. The presets tests also keep a private "get" builder. If the message format changes, every copy has to be edited, and the copies can drift apart. The wanted outcome is one shared definition that all module tests use.

In the inputs module tests, a private static Replace builds the string {"op":"replace","path":...,"value":...}. Two places use it. The HDCP toggle test expects enableHdcp on plug 1 of INPUT_2, flipping between "NONE" and "HDCP_1X_ONLY" depending on the current HDCP_FB[2]. The HDCP default test expects one replace for each of plugs 1 through 4 on INPUT_1, with "DEFAULT". The audio, streaming and presets test classes carry identical copies of this builder, and presets also has a Get builder. Every one of these classes already takes a DeviceFixture, and that fixture already owns the send/receive helpers such as WaitForReceived, DeviceSide and Count. So the fixture is the natural home for a static Replace, and probably Get too, rather than a new base class or a separate utility. A base class would force inheritance on tests that only need a string.

In this file I delete the private helper and call DeviceFixture.Replace at both sites. I leave the path construction and value quoting as they are: string values stay pre-quoted, and booleans and numbers stay raw. The output therefore has to match byte for byte what WaitForReceived compares against. The other test classes need the same swap, and the fixture needs the helper added. The existing tests pin the behaviour down. If they pass unchanged, the shared builder produces the same message text.